When a player opens the audio settings for the first time, before any volume has been saved, the Master, BGM, SFX and Dialogue sliders all show zero. That makes it look as if the game is muted. Unsaved volumes should default to full, so the sliders match what the player actually hears.

In OnEnable, each slider is filled from PersistenceManager.GetFloat using the keys S_VOLUME_MASTER, S_VOLUME_BGM, S_VOLUME_SFX and S_VOLUME_DIALOGUE. The fallback passed for a missing key is 0f. A fresh profile therefore shows every slider at zero. Setting a slider's value probably fires its onValueChanged listener, which would call SetVolumeMaster and the others and could write zero back into real volume and storage. I'll change all four fallbacks to 100f. The sliders run up to a max of 100, so 100 means full volume, and values that were already saved are still used as they are.

Another place reads these keys with its own default. The audio manager's dialogue-mode BGM fade should read S_VOLUME_BGM, falling back to _maxVolume, and scale that by 0.1 instead of using the cached _currentBGMVolume. That keeps it in line with the stored setting. Other readers of these keys still need a check for any leftover 0 defaults. A test should cover two cases: with only S_VOLUME_BGM stored at 50, the BGM slider shows 50 and the other sliders show 100; with nothing stored, all four show 100.